Loading a second configuration file in the AUDINT002 GUI can pick up tag line positions left over from the file loaded before it, so settings get read from or written to the wrong lines. Separately, actions spelled "cpureset" are not recognised as a CPU reset, although "boardreset" is. Both should work.

The load routine reads every line of the file into lines and then scans for tags, storing each hit in fields such as lineSupplyAVDD, lineActionSW1, lineFpgaFile or linePLLRatio. Nothing resets those fields before the scan. If the new file lacks a tag the old one had, the field keeps the stale index and later code may use it against the new lines array, which is probably wrong or out of range. I'll set all thirteen fields to -1 right after reading the file and before the scan. I'm assuming -1 is what other code checks for "tag not found"; that still needs a look.

The action parser already maps "boardreset" to ACTION_TYPES.CPURESET. I'll also accept "cpureset", which matches the enum name. It needn't come before the "fpgareset" check, since it can't collide with it: "fpgareset" doesn't contain "cpureset". Tests should load a file with a tag and then one without it and expect -1, and should parse a "cpureset" action.